Import/export plugins do nothing today. Anyone who drops a plugin DLL into the Plugins folder beside the program finds that its format never appears among the available formats. Documents set to that export format cannot be imported or exported through it. The plugin connector should discover the DLLs in that folder at startup and offer each plugin's format. Import and export should then route through the matching plugin. Unknown formats should still fail with an error, and a missing Plugins folder should not be an error at all.

Right now `PluginConnector.Init` just returns, so the `plugins` and `assemblies` dictionaries stay empty and `Formats` never lists anything a plugin provides. The rest of the connector already seems built around a `Plugin` wrapper keyed by its `FormatsString`, and around a `CurrentDomainAssemblyResolve` handler. What is missing is the discovery step that fills those. I'll look in the Plugins directory under `AppDomain.CurrentDomain.BaseDirectory` and return quietly if it doesn't exist. Otherwise I load each `*.dll` with `Assembly.LoadFrom`, record it in `assemblies` by full name so the resolve handler can find it, and register every exported type that has a `FormatsString` property. Treating that property as the marker fits how `Plugin` is keyed, and it avoids needing a shared interface assembly.

`Init` may be called more than once, so the resolve handler is removed before it is added, which avoids stacking handlers. Assigning by indexer rather than `Add` means a second pass overwrites entries instead of throwing on duplicate keys.

The test should copy the test assembly itself into Plugins as a plugin, since it contains a public static `TestFormatPlugin` type. It calls `Init` twice, then asserts that the format shows up in `Formats`. With the document's `ExportFormatting` set to that format, `Import` should return true and turn "Play" into "Jouer", and `Export` should set `PluginData` to "exported". Switching back to a format no plugin provides should make `Import` return false and log "Format \"…\" not supported". The test removes the Plugins folder afterwards so other tests run without it.